Splitting an order line is written out separately in the purchase order view, the purchase order workbench and the work order view, and the copies already differ: the purchase order view does not carry the order number over. Splitting should behave the same everywhere.

Today each caller copies the line with material.Create, then sets quan, job and notes, and shrinks the original's quan by hand. The workbench and work order copies also set number, but PoViewModel's copy does not set it explicitly. That copy probably leaves the new line without its order number, unless Create happens to carry it. I want one static Split on orderitem, generic over T with a new() constraint so poitem and workorderitem both fit. It returns the new line and leaves the caller to add it. Adding stays with the caller because each one stores the line differently: AddToCurrentOrder, AddCopied and StoreNewItem.

The work order keeps its own extras: orderedOn and sortNumber are set after the split. The workbench passes quan / 2, so an odd quantity still puts the larger half on the new line. A test should check that both quantities add up to the original. It should also check that number, job and notes are copied, and that a PO split now carries number.